Ability switching and ability/fire presses on the gamepad are sometimes ignored. When a frame runs no physics step, which happens whenever frames come faster than the fixed timestep (for example at 60 frames a second), a press made in that frame is lost. Players see taps on SwitchAbilLeft/Right, QuickAbilX/B/Y or Fire do nothing, seemingly at random. Every press should register on the next physics step, whatever the frame rate, for both player one and player two, and the existing priority order (X over B, B over Y, Y over Fire) should stay as it is.

At present all button handling sits in FixedUpdate, which polls TeamUtility.IO.InputManager.GetButtonDown for SwitchAbilLeft, SwitchAbilRight, QuickAbilX, QuickAbilB, QuickAbilY and Fire. GetButtonDown is true only during the frame in which the press happened. When the render rate is higher than the physics rate, some frames run no fixed step at all. A press that lands in such a frame is reported during that frame and then gone, so FixedUpdate never sees it. That is the root of the dropped inputs.

I don't want to move the ability logic into Update. It is tied to physics-step behaviour: a QuickAbil slot with no ability returns out of FixedUpdate early, which also skips movement for that step, and the BL_left/BL_right guards assume step-by-step polling. Rewriting all of that risks changing gameplay. A smaller fix is to keep FixedUpdate as the consumer and only make sure it still hears about presses that happened in frames without a step.

I plan to add a cheap Update. FixedUpdate records Time.frameCount as the frame it last ran in. Unity calls the fixed steps for a frame before Update. So in Update, if that stamp equals the current frame count, this frame had steps and they have already read GetButtonDown directly, and I clear the pending record. If not, no step ran, and I append each of the six buttons that went down to a pending string, one name followed by a space per press. A small helper then returns true if GetButtonDown is true now or if the pending string contains the button name plus a space. The trailing space keeps one button name from matching inside another. Every GetButtonDown call in FixedUpdate, including the nested priority checks, goes through this helper, so the X > B > Y > Fire ordering is kept.

There are edge cases. Within a frame that runs several fixed steps, a carried-over press stays visible to each of those steps, the same way a live GetButtonDown already does. The existing BL_left/BL_right guards were written for that. The record is cleared in that frame's Update, so it never reaches a later frame. If no steps run for several frames in a row, presses keep piling up until the next step. Holding the state as a string is crude, but for six buttons it is simple and keeps one uniform check.

Player two's controller has the same polling with PlayerID.Two and the same bug, so it needs the same Update, stamp and helper. There it uses the InputManager and PlayerID names it already imports. Any other script that reads button-down inside FixedUpdate probably deserves a look too.

The tests should recreate the frame-rate mismatch. They set EngineHost.FrameDeltaTime to 1/60, then press SwitchAbilRight six times with three frames stepped after each press, and assert the resulting currentAbilUse. That checks every press was counted, not only the ones that happened to fall on a physics frame. The gamepad test first has to release QuickAbilB so it doesn't interfere. The two-player test restores FrameDeltaTime to Time.fixedDeltaTime afterwards and presses SwitchAbilLeft twice so that the later Fire assertion still starts from the slot it expects.